When the entry assembly carries no file-version or description attribute, the About information fails. One example is a managed test host. Building the About view model should tolerate those missing attributes, with the changeset falling back to the "UNKNOWN" placeholder.

Right now the code asks the assembly for its AssemblyFileVersionAttribute and AssemblyDescriptionAttribute through GetCustomAttributes. It then guards each result with only a null check. GetCustomAttributes hands back an empty array, not null, when the attribute is absent, so the guard always passes. The code then asserts a length of 1 and indexes the first element, which fails for an assembly with no description, such as the test assembly used as entry. The existing comment already describes this gap.

The fix is to require a non-zero Length alongside the null check in both places. The block is then skipped and whatever default the surrounding code sets stays in place. The test implies that default is the "UNKNOWN" changeset, though I should confirm that. I will keep the single-attribute asserts inside the guarded blocks and update the comment to describe the new check. The test should make the test assembly the entry assembly and check that Changeset comes back as "UNKNOWN". It should also keep the native-host expectations of a name, a file version and a 40-hex changeset.